In the juice level, the customer count is off by one: with totalCount 6, a seventh customer arrives before the level ends and the next button appears. From the second glass on, Done shows up before a fruit, a cream and a straw are on that glass. Toppings hidden when a new glass arrives do not come back when they are placed again. The lid can still be dragged after it is on the jar. Fix all of this and add tests that pin it down, including a check that the fight level's basket balloon gets its pillow sprite.

In JuiceManager, characterEntry compares curCount with totalCount using <=. Since curCount starts at 0, totalCount 6 lets seven customers in before LevelEnd. The comment above the check states this outright, so it is a known quirk, not a hidden one. The fix is a strict <, with the comment changed to say that six customers come. I could shift curCount's start value or its increment instead, but curCount is probably used elsewhere, so changing only the comparison touches the least.

The Done button fails for another reason. isCompleted is set per group in the drop handler but never cleared. After the first glass all three flags stay true, so the first topping dropped on any later glass brings up Done. The reset path already hides fruit, straw and cream for the new glass, so it is the natural place to clear isCompleted too. That keeps the rule "placed on this glass", and the comment in the drop handler should say so. It is also why the toppings stay invisible: the drop handler only sets their sprite and never shows them again after the reset. Each group branch needs SetActive(true) next to SetSprite. In the lid branch, LidOnJar is shown but Lid keeps its drag, so I disable it with Lid.EnableDrag(false) there.

Most of the work is in the tests. The juice fixture sets fields by reflection from a name list. nextBtn is not in it, so I add it and start it inactive next to dneBtn, wrongPop and orderPopup. Otherwise the end-of-level check would pass trivially or throw. The Drink helper gets three new checks. After the jar ingredients are dropped, the Lid is no longer draggable. Inside the three-group loop, dneBtn is still inactive before each placement. After all three, fruit, cream and straw are each active. Because Drink runs for every glass, the dneBtn check only bites on the second and later glasses, which is exactly the stale-flag case.

The test with swapped fruits and the right drink then goes on. It serves five more correct drinks to characterHit, using the current curOrderID each time and running 4.2 seconds between customers. At the end it asserts that orderPopup is hidden and nextBtn is shown. With the old <= check, the last serve would bring in another customer and show the popup, so this fails until the comparison is fixed. I rename the test so its name says the sixth customer ends the level. One thing to watch is that the 4.2 second wait must cover the exit walk, the next entry and the popup delay. The earlier part of the same test already uses 2.1 second steps for entry, so 4.2 should be enough, but I will check it against the timings in JuiceManager.

In the fight test, basketBalloon was an empty array, so whatever the balloon drop does to the basket pillows was never checked. I give it one UI object and assert that after the drop it shows charPillowesSprs[5], next to the existing check on balloonFillSpr[3]. That pins the index the code uses. If the drop code touches basketBalloon for the first time only now, the test will tell me.

Other edge cases are the first glass, where isCompleted is fresh anyway, and repeated drops in one group on the same glass. Those only set the flag again, which does no harm. The new dneBtn assertion covers the first; the second needs nothing.